The supervising manager profile limit lookup in Subscribers refers to UserGUID and AcctGUID on SupervisingManagerDirectAccountAssoc. These do not match the association's real manager and account fields. The lookup should use the association's actual fields so that limits resolve against the correct data.

Right now the function passes supervisingManagerGuid, the SuperUserAcctAssoc table name, and two field names to GetGenericManagerProfileLimitByPrivileges. It builds those names with SuperUserAcctAssoc.Fn from SupervisingManagerDirectAccountAssoc.Fields.UserGUID and AcctGUID. The Fields enum already has SupervisingManagerGUID and AccountGUID, which are probably the columns the association really stores. UserGUID and AcctGUID look like leftover duplicates from another association's naming. The likely result is that the generated query names columns that don't exist, or the wrong ones.

The fix is to pass SupervisingManagerGUID and AccountGUID instead, and then delete UserGUID and AcctGUID from the enum so nobody picks them up again. I'm not renaming the columns to fit the enum entries, because the enum's own primary entries are the names to trust. Once those two members are gone, any other caller that still uses them will fail to compile, which is how I want leftovers found. I still need to search the project for them. A test should confirm that the generated query filters on the supervising manager and account columns and returns the expected limit for a known manager.